Several parts of the main window misbehave. The object-properties item in the View menu does nothing when clicked. Once a secondary window such as the progress window is closed, the main form keeps using the disposed instance, so reopening that window fails instead of giving a fresh one. When the focus moves from the map designer to another dock, the map's floating toolbar stays visible and the cut/copy/paste commands keep acting on the map. The wanted result: the menu item opens the properties panel, closed windows reopen cleanly, and the toolbar and clipboard commands follow the focused dock.

mnuDesignObjectProp_Click already shows the object properties panel and selects tabObjectPropMain, but nothing connects it to an event, so mnuViewObjectProp has no effect. The simplest fix is to add a Handles clause for mnuViewObjectProp.Click. That reuses the existing body, and I don't need to write a second handler with the same code.

frmD, frmProg, frmS and frmV are WithEvents fields. frmF already clears itself when it closes, but these four keep pointing at a disposed form after they close, so the next use dereferences a dead window. I'm following the same pattern as frmF: a FormClosed handler for each that sets the field to Nothing, so the next use builds a new one. frmProg may be disposed without being closed through FormClosed, so its handler also takes Disposed. Its signature is the plain EventArgs form so it fits both events. I still need to check that every caller tests for Nothing before creating the form. Otherwise clearing the field only moves the crash to a NullReferenceException.

For the designer dock, I'm handling oDockDesigner.Leave. It hides the floating toolbar with pFloatingToolbarHide and restarts tmrClipboard. Restarting the timer, rather than calling pClipboardAlign directly, means the alignment runs after the focus has settled on the new dock, because the timer tick already stops itself and aligns once. A test should check three things. The View menu item opens the properties tab. Closing and reopening each of the four windows works. Leaving the map hides the toolbar, and the clipboard menu then targets the focused dock.